When the Training Manager closes, the process can hang instead of exiting, apparently stuck shutting down the embedded database. Also, an error that no window handles brings the whole program down. The program should exit cleanly, and an unhandled error should be reported to the user while the program keeps running.

Right now Main enables visual styles, sets the default settings, opens TelreRoDatabase, and returns as soon as Application.Run ends. Pooled Firebird connections are never closed there. They are left to the provider's pool, which tears them down on its own thread while the process is ending, and the embedded engine apparently never returns from that detach. So I call FbConnection.ClearAllPools right after Application.Run, on the main thread, while the runtime is still intact. I'll leave a comment saying why, so nobody removes the call as redundant. Closing each connection where it is used would not be enough, because pooled attachments stay open after Close.

For unhandled errors, Windows Forms by default shows its own exception dialog or ends the process. I hook Application.ThreadException before Application.Run and show the message with the existing MessageBoxWarning. This only catches exceptions raised on the UI thread; errors on other threads still go unhandled. A test should check that the process exits after the main form closes and that an exception thrown in an event handler shows a warning without ending the program.